Under Mono, opening the hardware editor from the main window's Tools menu shows grids with only an empty new-entry row instead of the blades and other hardware loaded from the database. Users cannot see or edit existing entries, so the grids should show all the table's rows when the editor opens.

The editor's load handler fills each table in HardwareDataSet through its table adapter, such as BLADESTableAdapter filling BLADES. The grids, though, are bound to their BindingSources before those fills run. Under Mono, a grid bound before its table is filled keeps only the row it began for a new entry and never shows the loaded rows. My fix is to go over every grid after filling: DataGridView_blade, hdd, processors, memory, io, hba and psu. For each I cancel the pending new-row edit on its BindingSource, clear DataSource, and set it back. I keep the existing binding rather than moving the fills ahead of the binding, which stays where it is, and resetting every grid means none gets missed.

The existing EditBlades test in MenuTests opens the editor through menu_tools_config and edits BLADES directly through the dataset. That means it never checks what the grid displays. I'll have the modal callback count DataGridView_blade's rows, skipping the new-entry row, and assert that the count is 2. This pins down that the loaded blades actually reach the grid.